Adding or subtracting counts (Natural), event rates (EventRate) or fractions (Fraction) gives wrong answers. Sums above 360 wrap down and negative differences wrap up, as if these were angles. So 300 + 100 counts gives 40, and 10 − 30 gives 340. These quantities should add and subtract as plain numbers, with negative results allowed. Only angles should wrap.

Right now, Natural's + takes 360 off while the total is above 360, and its − adds 360 while the result is below zero. Fraction does the same in scalar and EventRate does it in ipm, and the comments describe the wrapping as intended ("300 + 100 gives 40", "10 − 30 gives 340"). The wrap probably came over from the Angle operators. It has no meaning for a count, a rate or a ratio. For EventRate it is worse: the wrap runs after converting to ipm, so even small ips values wrap at a unit-dependent point.

I'll drop the while loops and keep the conversions as they are. Results stay in count, scalar and ipm, so I only delete the comments about wrapping. Clamping negatives to zero is not right either, because a difference can really be negative. The test should check sums past 360 (300+100=400), negative differences (5−10=−5, 0.25−0.5=−0.25), and ips inputs read back in ipm (2+5 ips = 420 ipm, 1−4 ips = −180 ipm). An existing test already checks that Angle's 300° + 60° gives 360, and it should still pass.